The level tests end the boot after each run, but the loaded level stays in the scene. A later test can then find the previous level's objects, such as the player's HUD, in-game menu or player UI, instead of its own. This matters more now that the player UI is built and the menu click goes through it. Each level test should leave nothing of its level behind.

Every level test in LevelTests cleans up in its finally block with CoreStartTests.EndBoot(), sometimes after resetting a method body or a player pref. Ending the boot does not unload the level scene, so the local player's HUD and the rest of the level stay alive. That was easy to miss while the "menu" click used FindObjectOfType<UIObjectInGameMenu>(). Now Players.Hud adds a PlayerUIAntarctic with an input hint overlay, and the click calls PlayerUIAntarctic.Instance.OnShowInGameMenuInput(). A stale instance from an earlier test could answer in place of the current one, or a later test could pick up a leftover object, and results would then depend on test order.

I could destroy the known objects one by one, but that list would drift as the HUD grows. Instead I add one helper that ends the boot, registers an "Empty" scene with a no-op builder, and loads it, which drops everything the level created. Every finally block that called EndBoot calls the helper. The existing cleanups stay ahead of it: the player pref reset, the method-body resets and the DestroyImmediate of the extra object. Because the helper registers "Empty" on every call, I need to check that SceneManager.RegisterScene accepts a name that is already registered. A test should pin down that after one level test ends, nothing from that level, such as PlayerUIAntarctic or UIObjectInGameMenu, can still be found.